Pages served as UTF-8, or in any charset other than Latin-1, come out garbled. The downloader always decodes the response as Windows code page 1252, whatever charset the server declares, and the output file is written the same way. Downloads should be decoded with the charset the server declares, falling back to 1252 when none is given or when it is ISO-8859-1. The saved file should hold the page's bytes in that same charset. Separately, a config file that has some settings but lacks one of the keys currently crashes at startup. A missing key should count as empty instead.

Right now DownloadPage builds a local Encoding for code page 1252 and hands it to the StreamReader, ignoring HttpWebResponse.CharacterSet. The comment says this plainly. The output step then calls File.WriteAllText with 1252, so the file mirrors that assumption. For a UTF-8 page, each multi-byte character is decoded as several 1252 characters. The mojibake lands in webPage["html"] and whatever reads it later, including the database save.

I'll read response.CharacterSet, strip surrounding quotes, lower-case it, and pass it to Encoding.GetEncoding. An empty charset, or "iso-8859-1", keeps 1252. ISO-8859-1 is the HTTP default for text and is probably what CharacterSet reports when a text response has no charset, so treating it as 1252 keeps today's behaviour for those pages. Prefixing with "" guards against a null CharacterSet. The provider registration in Main already covers 1252. It also covers other code pages a server might name, such as Shift_JIS, so it stays, and I'll broaden its comment.

The writer has to use the same encoding the reader picked. So the local in DownloadPage becomes an instance field, `encoding`, and the write uses it. I'm switching from WriteAllText to WriteAllBytes over encoding.GetBytes. GetEncoding("utf-8") returns an encoding with a preamble, and WriteAllText would probably prepend a BOM that was never downloaded. Writing the raw GetBytes output avoids that. The field is only set inside DownloadPage, so the write path depends on a download having happened first. The early return before the write suggests that it has, but that ordering still needs a look. An unrecognised charset name makes Encoding.GetEncoding throw ArgumentException. I also need to check how DownloadPage's surrounding error handling reports that.

The config part has a different cause. When AppSettings.Count is greater than zero, all eight keys are read with .ToString(), so one absent key means a NullReferenceException on a null value. Coalescing each read to "" makes a missing key behave like an empty one. For "/info", the coalesced empty string is then lower-cased and fails the "true"/"false" check, so displayInfo keeps its default. The comment above the block changes to match. I'm not adding per-key validation. Callers elsewhere already treat empty strings as "not set", for example `fileOut != ""`.

Other code that reads webPage["html"] or relies on 1252 semantics probably needs checking. That includes the stored procedure call, since it now receives properly decoded text. Anything else that opens the saved file expecting 1252 may also be affected.

Tests should cover these cases:
- A server declaring UTF-8 with non-ASCII content: the html string is correct and the saved file's bytes equal the response bytes, with no BOM.
- A response with no charset, and one declaring ISO-8859-1: both still decode as 1252.
- A quoted, mixed-case charset such as "\"UTF-8\"": it is accepted.
- A config file with only some keys: it starts without throwing and leaves the missing ones empty.
- An "/info" value other than true or false: displayInfo stays at its default.